The global community line counter can creep upward by itself. When a successful sync response leaves out the global total while some lines are still unsent, those unsent lines get added on top again. The number should always be the server total plus unsent lines, never counted twice.

After a successful sync, the handler first lowers _pendingLines by the amount just sent. It then sets GlobalLines from "global_lines" only if that key is present. At the end it always adds _pendingLines to GlobalLines. If the response lacks "global_lines", GlobalLines keeps the value from the last sync, which already includes the pending lines, and they get added again. SaveState then persists the inflated value, so the drift builds up across syncs. MyContribution does not have this problem, because it adds _pendingLines inside the same guarded assignment as the server value.

I could keep the trailing addition and guard it with a flag recording whether the key arrived. Folding the addition into the guarded assignment, the way MyContribution already does it, is simpler and keeps the two fields consistent. The existing comment about unsent lines then covers both. If the key is missing, GlobalLines stays unchanged. If _pendingLines is zero, the result is the plain server value.

A test should cover two cases with pending lines left after the send. A success response without "global_lines" must leave GlobalLines exactly as it was. A response with the key must give the server value plus the remaining pending lines.